Many GalleTra source files import namespaces they never use. Some of these point to other products (TELVANOR, PI2127, API.PI, O360) or to internal folders. This clutters the headers, hides the real dependencies, and makes IDE warnings noisy. The files should import only what they use and still compile and behave the same.

This file opens with a long block of using directives. Several of them probably resolve to nothing the code refers to: TELVANOR, TELVANOR.MANT, GalleTra.MANT, the Logging and Report namespaces under SYRIVO.TELVANOR.Plataforma, GalleTra.Common, GalleTra.Mensajes, and the two AppPanel namespaces. I'll drop those. I'll keep MaterialSkin, the Controles, DAL, Global, Mensajes and BasesUI namespaces, GalleTra, RestSharpExtensions, the System namespaces and the static import of DataGridViewEX, because the body likely relies on them.

I'm doing the same cleanup across the other GalleTra forms, including aliases like Log and pi2127 and static imports such as varGlobalPI2127. That way the project's real dependencies show up in one consistent sweep. The main risk is an import that only extension methods or an alias quietly need. Removing that one would break the build or change which overload binds. So I'll rely on the IDE's unused-import analysis, not on guessing. Then a full rebuild with no new errors, plus a quick smoke run of the affected forms, is the check that matters.